The alert summary from GetAlertStatus can name the wrong action. Its status and detail come from the winning result, but the action name is often just the last one in the list. An older notice listed after a newer one can also lose to a failure. The reported name must match the reported status.

In GetAlertStatus the loop assigns actionName from every result before deciding whether that result wins. So the name ends up being the last item iterated, while actionStatus, recentUpdate and status belong to the winner. The NotificationOnly branch also has `if (isNotificationOnly = recentUpdate <= result.LastUpdate)`. An older notice therefore resets isNotificationOnly to false. That probably lets a later failure take over even though a newer notice was already found. The production fix moves the actionName assignment into each branch that claims the status, next to recentUpdate, and drops the assignment in the condition. This test file is where I pin that behaviour down.

I'm adding two cases. The first lists mail2 as a newer notice, mail1 as an older notice and web1 as a failure whose Result helper argument is larger, so it comes out newest. I expect ACTION_STATUS_NOTIFICATION_ONLY, name "mail2" and detail "newer". The second has two successes with ping1 the newer one, listed first. It must report "ping1", not the last-listed "web1". The existing normal and empty assertions stay as they are.